Some parts of the configuration form code are cluttered. Context-sensitive help navigation stores the topic file name in a throwaway local, and the help browser's width assignment casts a value that is already an integer. This is tidy-up work: the code should read cleaner, and help display and sizing must behave exactly as before.

When HelpNamespace is set, the help display copies HelpTopic_HTM_URL_FileName into strHelpTopicHTM_URL_FileName. That local is used once, to build the "mk:@MSITStore:" address from the .chm path, "::/" and the topic. It adds nothing, so I am inlining the property. The behaviour stays identical even if the property getter returns a different value each time it is read. It is read once either way, so I think that holds, but the getter still needs a look for side effects.

In the resize path, the browser width is set with (int)Convert.ToInt16(...). Convert.ToInt16 returns a short, and a short converts to int implicitly, so the explicit cast does nothing. I am keeping Convert.ToInt16 itself. Dropping it would change which values get rounded or make it throw an overflow. Nothing else has to change. A check should confirm the navigated URL and the resulting width stay the same.